The guard that checks `AppId` values is named `ThrowIfNullorLess`, but an `int` can never be null. The method actually rejects zero and negatives. The name misleads anyone reading the validation in the pricing service and the helpers, so it should describe what it really checks.

In the remote pricing service, `GetPriceInformationAsync` and `GetOfferPriceInformationAsync` each call `Guard.ThrowIfNull` on `appInformation` and then `Guard.ThrowIfNullorLess` on `AppId`. The guard takes an `int` and throws `ArgumentOutOfRangeException` when `value <= 0`. Its own doc comment says it throws for zero (an id that was never set) and for negative values. "Null" is simply wrong for a value type, and the odd casing of "Nullor" makes it worse. I'm renaming it to `ThrowIfZeroOrLess` and leaving the body alone, so the exception type, message and `<= 0` bound all stay the same.

Because this is a rename rather than an added alias, every caller has to change together. That means these two methods, the offer helper's `GetOfferUrl`, `GetOfferPriceInformationAsync` and `GetPriceInformationAsync`, and `ValidateAppInformation` in the guard class itself. I'll search the solution for any other uses. A test should pin that `AppId` values of 0 and -1 still throw `ArgumentOutOfRangeException` carrying the parameter name, and that 1 passes.